When the cloud service refuses a request, for example because no one is signed in and there is no access token, listing hubs or projects does not yet behave in a defined way. It should come back empty, and the journal should record why: the operation, the correlation id (even an empty one), and the HTTP status. Users then see an empty list instead of a failure, and support can read the cause from the journal. Separately, the async tests block on `.Result`, which hides real exceptions behind wrappers. They should await properly.

Right now the tests for hubs, projects and the gateway call async members such as `GetChannelClient`, `GetFeatureFlagsClient`, `GetForgeClientAsync` and `EnsureGatewayClientInitializedAsync`, and then block on `.Result`. The same happens in the neighbouring client tests with `getProjectAsync`, `getModelAsync` and `relinquishUsers`. When one of these throws, `.Result` surfaces an `AggregateException` rather than the real error. It also blocks a thread on async work, which invites deadlocks under a synchronization context. xUnit runs `async Task` facts natively, so I'll turn those facts into `async Task` and await each call. I'm not wrapping the calls in `GetAwaiter().GetResult()`, because that still blocks and gains nothing here. For `relinquishUsers` the await needs parentheses before `.Users`.

The real gap is the refused request. There is no test saying what `server.GetHubs()` or `server.GetProjects("b.1001", "US")` do when `ManageSSO.AccessToken` is null. The service then answers 401 Unauthorized. I want both calls to return an empty sequence, not throw. I also want exactly one diagnostic journaled in a fixed shape: "Collaborate: CloudResourceManager.GetHubs: get hubs failed (correlation id ''): status 401 Unauthorized". The empty quotes matter. A refused response may carry no correlation id, and the message must still render cleanly.

The production side probably has to check the response status in the cloud resource manager's hub and project listing and build that message. The in-memory service used by the tests probably has to reject calls made without a token. Both still need a look before I rely on them. The new test should pin down three things: the empty hubs result, the exact journal text, and the empty projects result for a known hub and region. Keeping it a plain synchronous fact is fine, since `GetHubs` and `GetProjects` are synchronous.